The entry page lists buttons for the parts it can open (Column, Shear Wall, Beam Schedule and others), but there is no way to reach the new beam design window from it. Users need a "Beam" button on the entry page that opens the beam part on the current record, so beam design can be started from the same place as the other parts.

Today InitializeComponent builds flowLayoutPanel1 and adds the part buttons in a fixed order, starting with button_Column, then button_ShearWall, button_BeamSchedule and the rest. Each one is declared as a field at the bottom of the designer file. Nothing opens the Beam form, even though that form now exists and expects its calcResult to be set before it is shown. I will declare a button_Beam field, create it alongside the others, and give it the name "button_Beam", the text "Beam" and a 200 by 30 size, probably matching the other buttons. I will add it to the panel's Controls before button_Column. A FlowLayoutPanel lays out controls in the order they are added, so that puts Beam at the top of the list.

The Click event wires to button_Beam_Click, and that handler still needs writing in the code-behind. It should build a Beam.Beam, hand it the record through calcResult, show it, and afterwards read the design back from calcResult, as the form's own summary describes. The panel is 230 by 420 with 12 padding, so I need to check that one more button still fits without clipping. A test should pin down that the Beam button is present, sits first in the panel, and opens the form on the given record. The form tests already open it that way, by setting calcResult and calling Show.